The game class has two fields whose names say nothing about what they hold. `oldstate2` sits right next to `oldstate`, so the two are easy to confuse. `video2` has no first video beside it. Anyone tracing the device-change flow or the title video has to dig through usages to learn what each field is for. Give both clear names, and change nothing about how the game behaves.

`oldstate2` is assigned where the storage device is lost. While the state is not already `changeInDevice`, it takes the current state, or `paused` if the player was `playing`. It is the state the game goes back to once a device is chosen again. Having it next to `oldstate` invites mixing the two up. I'll call it `deviceChangeReturnState`. `video2` is loaded from "video/am11" in content loading and played straight away, muted and looping. A comment there already calls it the splash video, and nothing about a first video exists. I'll call it `titleVideo`.

This is a pure rename, so every reference has to move with it. That includes the assignment in the device-change handler in the other file, and probably wherever the saved state is read back after the device is picked again. The field is private, so the compiler will flag any reference I miss. I'll search the project for both old names to be sure. I'm leaving `oldstate` alone, because I haven't traced its meaning yet. Behaviour should not change. A quick check would unplug the device mid-game and confirm it resumes paused, and confirm the title video still loops muted.